Disposing one codec, or letting the finalizer run on it, also disposes the cached image shared under the same key. Other codecs of the same file that still hold that image then find it dead. One codec's cleanup should no longer break the others that share the image.

Right now `Dispose(bool disposing)` takes the image out of the shared `Trash` cache under `ImageTrashKey` and then calls `Dispose` on it. That key is shared by every codec of the same file, so a single codec tears down an image that its siblings may still be drawing from. The comment even says the finalizer path hits the shared cache "for all users of that key". So the trouble is ownership: no single codec owns the cached image, yet each one acts as if it does.

The simplest fix is for this codec to only drop its cache entry and leave the image alive. Whatever else still references it keeps working, and the GC reclaims it once it is unreachable. The `IsDisposed` guard and the `GC.SuppressFinalize` call stay as they are. I need to update the summary to say "drops" instead of "frees", and I want to check whether anything else in the project disposes images taken from `Trash`. A test should pin down that disposing one codec leaves an image still held by a second codec of the same file usable.